The list control currently throws a null-reference when a selection or interactivity check arrives for a negative index or an unbound renderer. Also, selecting an item stops updating states at the first renderer whose mediator isn't selectable, so later items keep stale selection. Selection should tolerate missing items and update every selectable renderer.

In viewOnSelected and getItemSelfInteractive, the code calls GetViewed(index).GetObjectKey() directly, but the comments already admit GetViewed returns null for a negative index or an unbound renderer. That dereference throws. The fix is to fetch the viewed object once, check it for null, and treat a missing item as interactive. So in viewOnSelected the selection is passed on rather than dropped, and getItemSelfInteractive returns true. I prefer that over bailing out silently, because a negative index is probably how a deselect or clear arrives, and the caller should still see it. The comment on viewOnSelected needs updating to say such selections are passed on.

In onItemSelect, the loop hits `break` on the first renderer whose mediator is not ISelectable. Any selectable renderers after it keep their old Selected state, so two items can look selected at once. Using `continue` skips only that renderer, and the doc comment has to match. Tests should cover selecting with index -1 and with an unbound renderer, with no exception and the selection forwarded. They should also cover a non-selectable renderer in the middle of the list, checking that later items still lose or gain Selected correctly.